When the Medusa bonus pick screen is closed, the coins shown briefly count the triggering line's win twice. Later they settle at the server's value. The displayed balance should equal the server's coins straight away, with that win counted once, and no extra credit.

On close, MedusaRespinGameBonus_pre clears MedusaGameClick and MedusaGameBouns. It then sends CanSpin if StartRewardTopCollectNum is zero, and otherwise logs an error. CanSpin counts V_LastWin into the shown coins. That spin's win was already counted when the spin ended, so the display shows coins plus V_LastWin until it later settles at the server's figure. The fix is to zero m_slotsDB.V_LastWin before the CanSpin check, so CanSpin adds nothing further. I would rather not change how CanSpin handles the last win, because every other CanSpin path probably relies on it. I zero it unconditionally, even when StartRewardTopCollectNum is nonzero and no CanSpin is sent. The win has already been counted either way, so that is harmless.

The bonus test should now expect GoldNum to equal coins exactly and to stay there after a wait. It should also check that the server's coins and the request count are unchanged.